The three-phase bridge topology editor has two faults. When a different product is picked for any of T1 to T6, the channel list is rebuilt, but the selected channel number stays as it was. It can then name a channel the new product does not have, which leaves the view and calculations in an invalid state. Also, loading a saved topology keeps whatever unit the thermal resistance fields already held and takes only the number from the saved data. The stored unit is lost. Both should be fixed so a selection always stays valid and loaded data keeps its own units.

Each of the six product setters, SelectedT1 through SelectedT6, does the same thing when given a non-null value. It assigns TnChannels from GetChannelsOfProduct(value.ChannelCount) and stores the product info in tn. The matching selectedTnChannelNumber is left alone. So if channel 3 is selected on a product with four channels and the user switches to a two-channel product, the selection still says 3. That value is not in the list the binding shows, and it feeds any later calculation that uses the channel. The comment above the T6 case already describes this weakness.

The fix is the same in all six places. Right after the channel list is rebuilt, I check whether it contains the current field value. If it does not, I set SelectedTnChannelNumber to T6Channels.FirstOrDefault() or its equivalent for that transistor. I go through the property rather than the field so the binding and any dependent logic are notified. I still need to look at what that setter triggers to be sure a second round of updates during a product change does no harm. If the channel is still valid, nothing changes, so picking a larger product keeps the user's choice. If GetChannelsOfProduct ever returns an empty list, FirstOrDefault gives the type's default value, probably 0. I should check whether a zero channel count is possible at all. I will also update the T6 comment to describe the new behaviour.

SetData interacts with this. It assigns SelectedT1 and the other products first, which now may reset the channel number. Afterwards it writes the channel number from the DTO to the field, and the existing comment says that happens after the product setter has rebuilt the list. The DTO's channel therefore still wins. The reset only matters when a product is changed interactively, and loading a saved configuration is unaffected. I want a test to pin that ordering down.

The second problem is in SetData's thermal resistances. Right now it casts each topologyDTO.RthjaTn to double and assigns it through the RthjaTn property. That property keeps the unit already stored in the field and replaces only the magnitude. A value saved in one thermal resistance unit is then read back as the same number in the field's current unit, which is a silent conversion error. The doc comment admits this differs from the SEPIC editor. I will assign the DTO quantities whole to the rthjaT1 to rthjaT6 fields so the stored unit comes with them.

I could instead convert the DTO quantity into the field's unit before calling the property. But that still drops the unit the user saved, and it goes against the purpose of the change. Writing the fields skips the property's change notifications. I need to confirm that UpdateGui, which SetData already relies on for the channel fields, raises notifications for the Rthja properties as well. The comment I write will say so, and the doc comment will drop the SEPIC contrast and describe the new behaviour.

Tests should cover the following cases. Switching a slot to a product with fewer channels resets the selected channel to the first one. Switching to a product that still contains the selected channel leaves it unchanged. The same behaviour holds for each of T1 to T6, since the code is repeated six times. SetData restores the DTO's channel number even when the product setter has reset it. SetData with a thermal resistance in a non-default unit keeps both the magnitude and the unit. Bindings receive a change notification for each Rthja property after load.